Converting a Pose to the left-handed coordinate system hands back a pose that only has the converted translation, rotation, serial, timestamp and port. Its status, raw values and lens data (focus, zoom, iris and their flags) come back empty. Code that converts poses and then reads those fields gets wrong results. The converted pose should carry them over unchanged.

The conversion method builds a new Pose from the swapped and negated components. It maps translation (x, y, z) to (z, −x, y) and the quaternion to (−Rz, Rx, −Ry, Rw). The constructor gets serial, timestamp and PortId, and the object initializer sets only coordinate to LEFT. Everything else on the new object keeps its default: status, the Tx_raw through Rw_raw fields, and bFocus/Focus, bZoom/Zoom, bIris/Iris. That is the bug. The conversion is meant to change the axes and nothing else, so this data should pass straight through.

I'll extend the object initializer so it copies status, the seven raw fields and the six lens fields from this. I won't call SetLenData afterwards, because one initializer keeps everything in a single expression. The raw fields are copied as they are, not remapped. I'll note that in the comment so a reader doesn't take it for an oversight. A test should convert a pose that has non-default status, raw values and lens values set, then check that every one of them matches the source while the converted axes follow the mapping above.